Queries sent with the QryWithCustomJobStatus verb skip the security checks that plain Qry gets: job-level, payroll and ledger-source. Such a query should be checked the same way as Qry. Separately, ledger-source security is applied today to every queried object, even ones that are not GL source objects. It should apply only to those objects, so other queries are not blocked or mis-checked.

The pre-verb check in this class sends Qry down a branch that tests only job-level security through BlockAccessToJobRelatedData, then payroll, then GL source security. Every other verb checks the lock first and then goes to the state handler, or for Del, to the dependency and job checks. QryWithCustomJobStatus is a query variant, and the request handler already routes it to the data handler alongside Qry. Here, though, it falls into the general path and misses the query checks. I'll let both verbs into the Qry branch instead of adding a separate branch, so the two stay identical. I'll also update the summary comment.

The GL source check reads lgrtrn.recnum from the header to find the stored srcnum. That lookup only makes sense for GL source objects, so I'll gate it on mbAPIGlobal.isGLSourceObj(this.ObjName). In the request handler, create now returns false when the factory gives no data handler, for example for a line object, and it gains AddWithWarning. Tests should cover three cases. QryWithCustomJobStatus is refused for a user restricted at job level. A non-GL object is queried without the ledger-source check. A GL source object whose source is outside the user's list is still refused.